The eRepublik API loader is hard to read and its comments mislead. Variables carry meaningless "_1" suffixes, one loop variable has a typo in its name, and a local that stores the industry id "for future use" is dead weight. Several comments still describe company types the code no longer uses, such as the URL-attribute rules for the market feed and the fallback type for unknown industry ids. The rules helper has the same stale names, and it returns a bare 0 for raw material. I want clear names and accurate comments, with no change in behaviour.

The loader has three places that fetch a feed the same way: the countries feed while loading a company, the market feed, and the citizen feed. Each builds an HttpWebRequest with a one-minute Timeout and ReadWriteTimeout, reads the response into an XmlTextReader with XmlResolver set to null, and loads an XmlDocument. In all three the request and response are named myHttpWebRequest_1 and myHttpWebResponse_1. The "_1" suggests there is a second request beside it, but in the market and citizen methods there is none. In the company method, the countries fetch is followed by the company fetch, so a generic name tells the reader nothing about which feed it is.

My plan is simple. In the company method I give the countries objects names that say "Country": myCountryHttpWebRequest, myCountryHttpWebResponse and myCountryXML, matching the existing CountryXML document. In the market and citizen methods I drop the suffix, because each of those methods makes only one request. I am choosing renames over pulling the three fetches into one shared helper. A helper would be the cleaner end state, but it changes the structure, and this pass is meant to leave behaviour exactly as it is.

Inside the customization loop, myCustomizatioNoNode is a typo and becomes myCustomizationNode. The loop keeps its semantics. Empty values are skipped in the customized_point sum but still go into customPointsTab, and a duplicate element name still makes Add throw. The local status is assigned from the industry id node and marked "store for future use". I need to confirm that nothing reads it before I delete it. The compiler will catch any leftover use.

The comments are the part with real consequences for readers. The comment above the market URL switch lists types ("estates", "temporary", a capitalised "Hospital") that do not correspond to the cases the switch actually handles. From the switch, grain, iron, oil and stone take no attributes, and food appends the "health" customization value, which is what can raise KeyNotFoundException. I will rewrite the comment to match, but I still need to re-read every case against it. The summary of getCompanyTypeFromApiId claims unknown ids fall back to Luxury. The default branch returns weapons, so the summary should say weapons.

The rules file needs the same treatment. Its comments mention Bauxite_MineCorp, Motor_shop, Grain_Farm and similar names, and should refer to the current enum values. For example, isMaterialCompanyType is true for grain, oil, iron and stone. In getCompanyRawType, the variable mcompany_type holds a material, not a company type, so I will rename it raw_type. I will also replace the literal 0 with material_type_enum.Grain, both for the initial value and for the food case. This keeps behaviour the same only if Grain is the enum's zero value, so I must check the enum declaration. If it is not zero, food and every unlisted type would start returning a different material.

Since nothing should change, any test should lock in current behaviour. Feeding a sample company XML through the parser should give the same customized_point and customPointsTab contents. That includes empty values being skipped in the sum and a duplicate customization name still throwing. getCompanyRawType should return Grain for food and for an unlisted type, Oil for moving_tickets, Iron for weapons, and Stone for house, defense_system and hospital. getCompanyTypeFromApiId should return weapons for an empty or unknown id.